Opening the passive skill frame throws when one of the skill's card slots holds an id that is not in the player's role data dictionary, for example 0 for an empty slot. The frame should open normally: unmatched slots are treated as empty, and the slots with real cards are shown.

In the loop over passiveSkill.card, each cardId is looked up with the indexer on LocalUserData.GetInstance().roleDatasDic. The code then checks roleData for null, but that check only catches ids mapped to null. An id that is not a key at all, such as 0 in an empty slot, makes the indexer throw before the check runs, so the frame breaks. Guarding the indexer with a separate ContainsKey call would mean two lookups. TryGetValue does one lookup and leaves roleData null on a miss, so the existing null branch handles both cases unchanged. I also need to update the comment above the lookup so it no longer says the indexer throws.

A test should fill one slot with 0 or an unknown id and another with an owned card. It should confirm that the frame opens without an exception, that the owned card is displayed, and that the unmatched slot is skipped by the null branch. The comment still notes that grid paths come from i+1, so more than five cards would need a sixth grid path. That limit is outside this fix.